The project-level commands no longer build against the current persistence library. Its API has changed. The persistence callback stub now takes an argument. Disconnecting now takes a flag. The error-result constructor now uses different parameter names. The group list command and its sibling commands need to compile against that API again while behaving as they do now: list a group, report when several users match or the group cannot be found, and always disconnect at the end.

The list command creates a PersistanceProjetClient through FabriquePersistanceProjet and initialises it with a parameterless ServicePersistanceCallBackBouchon. It builds its error results with the named argument isOperationSucces, and in its finally block it calls Deconnecter() with no arguments. None of these calls match the persistence API any more. The callback stub's constructor now wants a boolean. The RetourAvecErreur constructor now names that parameter isOperationReussie, which fits the IsOperationReussie property the code already reads. Deconnecter now takes a boolean too.

I'll give the stub false and Deconnecter true, the same values the sibling commands use. My reading is that false keeps the stub passive, as it is today, and that true does the full disconnect the finally block already intends, but I still need to check what those flags mean in the library. I'll rename the named argument to isOperationReussie and leave the message and detail arguments as they are. The early returns with 500 stay, as does the return of 0 on success, and Deconnecter still runs on every path through the finally. Positional arguments would also compile, but keeping the named form is clearer about what the false means.

The same update has to reach the user delete and update commands, which use message and detailErreur instead of _lErreurSurvenue and _detailErreur. The import command depends on project import classes that are out of the build, so it has to be wrapped in a PERSISTANCE_PROJET_CLIENT guard. A test should check that the ambiguous-match and group-not-found cases return 500 with the right message, and that disconnect is called once whichever way the command exits.